Converting an old .xls workbook whose notes hold links goes wrong in several ways. After conversion, or after cancelling the save dialog, Excel is left with its alerts switched off. A note whose value contains "=" (for example a description such as H=3) or that has a line without "=" is not read properly. Notes on sheets other than the first need to come through with their sheet name, range and coordinates. Clearing the copy selection also fails for active cells on high rows. Conversion should keep every link, put Excel's alert setting back as it was, save nothing when cancelled, and return the selection to the active cell on any row.

Today the conversion helper turns off CheckCompatibility and sets DisplayAlerts to false so SaveAs is not stopped by prompts. It never sets DisplayAlerts back. That is true on the normal path, and also on the early return when GetSaveAsFilename hands back false because the user cancelled. Either way the user is left in an Excel that silently overwrites files and hides warnings. The fix is to remember the value before switching it off and put it back on both exits. I prefer that to simply setting it to true, because a user or another add-in may have had it off already.

The note parser splits each trimmed line on "=" and reads the first two parts. A line without "=" throws on value[1]. A value such as "Description=H=3" loses everything after the second "=". I will drop lines that contain no "=", and split so the value keeps its own "=". That also covers the trailing newline an old note often ends with, since the empty last line is skipped. A repeated key still throws in ToDictionary, and I am leaving that alone.

ClearSelection moves to the cell below and back to drop the marching-ants selection, but it calls Cells with the column as the row index and the row plus one as the column index. For B20000 that asks for column 20001, which is past Excel's last column, so it fails. For low rows it selects a wrong cell and only happens to return. I will swap the arguments so the row comes first. In the same service, the CollectionChanged handler is added on every load without removing it first, so when no linked data replaced the collection, UpdateComments runs more than once per change. Removing the handler before adding it keeps exactly one.

Smaller fixes belong in the same pass. The converted file name currently uses Replace, which strips the extension text anywhere in the path, not just at the end. The filter strings for the macro-enabled formats name the wrong extensions (.xltxm and a doubled-star .xlsxm). These should become .xltm and .xlsm.

For tests, I will factor the save, close and reopen steps into a small helper so a workbook opens as a legacy .xls. The existing conversion test should grow. It needs a description containing "=" with a trailing newline, and a second sheet added with a note at AB7, so the result must hold a Wall token with Description "H=3" on Sheet1 and a Door token on Sheet2 at $AB$7 with coordinates 28 and 7. It should also assert that DisplayAlerts is true afterwards. A new test should answer Yes and then Cancel. It must check that LoadComments still returns true, that the active workbook is still the original .xls, and that alerts are back on. A third test should select B20000, call ClearSelection(true), and expect the active cell to still be $B$20000. How the sheet name reaches each token probably needs a look in the loading code.